The business-rule classes that talk to the Dealerzone web service each reach it their own way. Some build a fresh proxy on every call, and others go through differently named client helpers. Campaigns, marketing resources and prices, account settings, advertising resources and settings, SMS and email sending, product-order validation, background checks and storage-account creation all repeat this setup. The result is inconsistent and wasteful: for example, one advertising-settings request builds several clients. I want every one of these classes to reach the service through one shared, consistently named access point, with behaviour otherwise unchanged.

Right now this class calls `CreateWebServiceProxy()` inline wherever it needs the dealer service. That covers `GetCampaigns`, `GetMarketingResources`, `GetAccountSettings`, `GetMarketingPrices`, the advertising-resources method, `GetAdvertisingSettings`, `SendSms` and `SendEmail`. The comment in `GetAdvertisingSettings` says it plainly: each call makes its own proxy. So `GetAdvertisingSettings` and `GetAccountSettings` each build one before the loop, and the loop asks for advertising resources once per dealership setting. Other business-rule classes do the same job under other names, `GetDealerzoneClient()` in one and `DealerzoneClient()` in another. Three names for one concept is the real problem. It spreads client construction around and makes it hard to change how the client is created or how long it lives.

I'm replacing every one of those call sites with a single `Service` member shared across the business-rule classes. Each method keeps its own request and its arguments. The SMS call still passes `SmsMessageType.Elbelio`, the recipient, reply-to, body, trigger id and the metadata array. The email call still passes the temp attachments array. I could have kept the three helpers and had them all delegate to one place, but that leaves three names in circulation. Pointing every caller at one member removes the naming drift outright. The old helpers probably become dead and need a look once all callers move.

Making the service types reachable directly in these classes brings in name clashes. The `DealerzoneService` namespace has its own `DOCountry`, `DOLookupInternal`, `VehicleFuelType`, `Salutation` and `Gender`, which collide with the `DataObjects` types of the same name. I resolve each clash with a using alias in the file that needs it. Here I alias `DOCountry` to the `DataObjects` type, next to the existing `DOVehicle`, `DOLookupExternal` and `VehicleTurboType` aliases. A file that really means the service-side `DOCountry` and `DOLookupInternal` gets aliases pointing the other way. I have to check each file for which one it actually uses, not copy one alias everywhere.

Lifetime is the main edge case. If `Service` hands back one shared client instead of a new proxy per call, a failed call might leave that client unusable for later ones. WCF-style channels behave that way, and `System.ServiceModel` is in use in the project, so how `Service` builds and recovers its client needs a look. The comment in `GetAdvertisingSettings` about each call making its own proxy also needs updating once the behaviour changes. The product-order code has its own retry. After a failed `ProductOrderGetAuthorizedProductsByVehicle` it calls again, and if that retry also fails it rethrows the first error, so that retry now runs against the same shared member and must still work.

Tests should pin down that each public method still forwards to the matching service operation with the same arguments. `GetCampaigns`, `GetMarketingResources` and `GetMarketingPrices` should return the service's items in order. The advertising-resources method should return the converted list. `GetAdvertisingSettings` should still merge account settings with per-dealership resources. The storage-token getters should call the create operation only when the stored token is empty, then save the config. A build with the new aliases should confirm that no type reference has quietly switched between the `DataObjects` and `DealerzoneService` versions.